Where the site is probed after the iisreset, the invalid-URL handling is awkward: a throw-expression fires on a null request, then a null check follows that can never be false. I want one clear invalid-URL path that behaves exactly the same.

Right now the result of `GetHttpWebRequest(TxtBaseUrl)` is coalesced with a throw-expression that raises a `UriFormatException` ("Invalid URL " plus the base URL). Because of that, the `if (hwr != null)` check right after it is always true, and its block, which sets the 900000 ms timeout and probes the site, reads as if a null case existed somewhere. The throw-expression is also newer C# syntax. It is probably not wanted here if the project aims at an older language version, though I still need to check that.

I'll take out the coalescing throw and add an `else` branch to the existing null check that throws the same exception with the same message. Keeping the null check, rather than dropping it and keeping the throw-expression, makes the control flow plain and uses no newer syntax. Either way the throw happens inside the `try`, so the `catch (Exception ex)` handles it the same as before. A test should check that a base URL for which `GetHttpWebRequest` returns null still reaches that catch with a `UriFormatException` carrying the same text, and that a valid URL still goes through the iisreset and the probe unchanged.